This image-plus-text control has two layout bugs. Setting its text before an image has been assigned throws an exception, so callers have to assign the image first. And text with line breaks gets a label that is far too tall, leaving empty space below it. The control should accept text at any time and size the label to fit the text.

The Text setter assigns to m_Text.Text and then calls UpdateComponents whenever the value is non-null. The existing comment says UpdateComponents needs a non-null image, so setting text while m_Image.Image is null throws. I'll also require m_Image.Image to be non-null before relaying out. The other option would be to make UpdateComponents tolerate a missing image, but it measures from the image holder throughout. A guard is smaller. The text is stored either way, and presumably setting the image later triggers the layout. I still need to check that the image setter really calls UpdateComponents, or text set first would never be laid out.

For the height: UpdateComponents counts a row for every '\n' and then calls SetBounds with rows * height. Height comes from the autosized label, which already covers every line. Multiplying by rows therefore overcounts, scaling the height by the row count for multi-line text. Passing height alone fixes it. The rows count stays because later sizing may still use it; I'll update its comment to match. A test should set text before the image without an exception, and check that a two-line label's height matches its autosized height.